The page releases its small information and error system icons when its window handle is destroyed. If the handle is later recreated, the page has no icons to show. It also never runs the base class's handle-destroyed processing. The page should survive handle recreation with working icons and normal base behaviour.

Right now the page's OnHandleDestroyed override disposes systemIconInformation and systemIconError and sets both to null. It never calls base.OnHandleDestroyed, so any base-class work on handle teardown is skipped. Nothing rebuilds the icons afterwards. WinForms can recreate a handle without creating a new control, for example when certain style properties change. When that happens, the page probably ends up with null icons for the rest of its life. The wizard UI page has the same pattern and needs the same fix.

I'll call base.OnHandleDestroyed at the end of the override, after the icons are released. I'll add an OnHandleCreated override that calls base first, then recreates each icon only if it is null, using the same SystemIcon ids 79 and 80 at the small size. The null guards keep the first creation from leaking or duplicating icons if the constructor has already built them; that still needs checking. A test should force a handle recreate and check that both icons exist and are not disposed.